When the shotgun fires twice in quick succession, every shot still gets its own bolt-pull sound. On the single audio source these bolt pulls pile up and cut off the shot sounds. Only one bolt pull should play, half a second after the last shot.

Right now the shot method sets the clip to Shoot, plays it, and then calls Invoke("BoltpullSound", 0.5f). Nothing cancels an earlier pending call. With shots at 0 s and 0.3 s, the second shot cuts off the first, and bolt pulls then fire at 0.5 s and 0.8 s. Because everything shares one AudioSource, each bolt pull interrupts whatever is playing, including the second shot. The simplest fix is to call CancelInvoke("BoltpullSound") before scheduling the new one. That turns the bolt pull into a debounce that only fires 0.5 s after the last shot. Adding a second AudioSource would stop the cutting-off, but it would still play redundant bolt pulls. It would also break the one-source design the header describes.

CancelInvoke with a method name cancels only pending BoltpullSound calls. The reload's delayed clipin is probably scheduled under a different name and is left alone, though that still needs a check. The header comment and the inline comment should now say "last shot". A test should fire two shots 0.3 s apart and confirm that exactly one bolt pull plays, at about 0.8 s. A single shot should still get its bolt pull at 0.5 s.